The cook diary always signs in to and stores data with the Live/SkyDrive service. Deployments that run their own compatible server need a way to name that server in the program's configuration file, so sign-in and storage go there without rebuilding.

Right now the model constructor reloads the settings, creates the CookDiaryManager, and then builds the SkyDriveClient with the two-letter UI language. Whatever endpoints landavex.SkyDrive.Common holds are used as they are, so the app is tied to the Live service. Common exposes RequestUrl, AuthorizeUrl, TokenUrl and RedirectUri, which probably default to the Live addresses. I'll read an appSettings key, "SkyDriveServer", through ConfigurationManager, and when it is non-empty I'll build all four endpoints from it: "v5.0/" for requests, and "oauth/authorize", "oauth/token" and "oauth/desktop" for sign-in.

I'm choosing app.config over the user Properties.Settings because this is a per-install deployment choice, not a user preference. The override has to happen before SkyDriveClient is constructed, in case the client reads Common while it is being set up. An empty or missing key leaves the defaults alone. The value is concatenated as-is, so it needs a trailing slash, which I'll document. The project needs a reference to System.Configuration, which still needs a look. A test should check that all four URLs take the configured prefix, and that nothing changes when the key is absent.